When a map marker's line is destroyed, it stays subscribed to the map control system's redraw and plugin-initialized events. The destroyed object keeps getting callbacks and is kept alive by the subscription. The line should stop listening to those map events when it is destroyed, so no callbacks reach dead objects.

Right now the setup subscribes to mapControlSystem.OnMapRedraw with an anonymous lambda that drops its argument and calls HandleOnMapViewUpdated. Because the handler is a lambda, there is no way to unsubscribe it later. HandleOnDestroyed tears down the VectorLine and both tickers, but it never unhooks the event. So every map redraw still sets redrawFlag on a marker whose line is already gone. The system probably also holds a reference that keeps the object from being collected. The same setup code probably also hooks OnMapPluginInitialized to HandleOnMapInitialized for the case where the map is not ready yet, and that subscription is never removed either.

To fix this, I give HandleOnMapViewUpdated the MapRedrawReason parameter so it matches the delegate. Then I subscribe it as a method group and remove it with -= in HandleOnDestroyed, along with HandleOnMapInitialized. Removing a handler that was never added is harmless, so the path where the map was already initialized is still fine. The unsubscribes should run before the line and tickers are destroyed. A test should destroy the marker, fire a redraw and plugin-initialized on the system, and check that no handler runs.